The automation test that launches the built app only proves that the app serves its scene tree at the port it is handed. It expects the scene to be the bare game root, with no touch area, so clicking it fails with "touch area is empty". The lobby now comes up when the app starts, and its game icons are the first thing an automated run needs to reach. The test should wait for the lobby, find the first game's icon button through the automation API, check that it is visible and touchable, and confirm that both a click and a long click on it are accepted.

Today the test starts the app, polls `/elements-tree` until it parses, and asserts that the root is of type "Game" with a children array. It then posts `/element/click?searchQuery=/` and expects a 500 whose body contains "touch area is empty". That whole expectation rests on the comment that no part shows a login or lobby stage yet. Once the lobby is on screen, that premise no longer holds, and the test should exercise something real rather than only the empty root.

I want a single query that picks out the first lobby icon's button: `//Other[@Id='Game1']//Button[@Id='IconButton']`. I keep it in one constant so that the wait, the click and the long click all target the same element. The waiting helper becomes a lookup: it calls `/elements?` with that query, parses the result as an array, and returns the element only when exactly one matches. An empty array means the lobby hasn't shown yet, so polling continues. I keep the existing loop unchanged: 90 seconds, a 200 ms delay, stopping early if the process exits, and swallowing HttpRequestException while the server is not yet up. The failure message should now say that the lobby's icons never showed, and the log is still attached.

Polling `/elements-tree` and walking the tree myself is the other route, but it would tie the test to the tree's shape. Querying by search expression is what real automation clients do, and it is the same path the click endpoints use. Requiring exactly one match also catches a query that is too broad.

I assert that `visible` and `touchable` are both true, and that `/element/click` and `/element/longClick` each return 200. I don't check the effects of the clicks from outside. The engine-level tests cover whether blank-scene icon buttons have separate hit areas, and whether held touches count as long touches. The test is renamed to describe the lobby behaviour it now checks.